The heat pump climatic zone assignment in cl11300_2017 still keys on the old enumTermolog region values. p_idRegione now carries the region IDs used by the municipality archive. The same regions (Valle d'Aosta, Lombardia, Trentino, Veneto, Friuli, Emilia-Romagna, Toscana, Marche) should keep getting zone E, and all others zone B, under the current region identifiers.

Today the Select Case on p_idRegione matches enumTermolog members: ValleAosta, LombardiaA, LombardiaB, PAtrente, Veneto, Friuli, EmiliaRomagna, Toscana and Marche. Those get C_Bin.E_ZonaClimatica.E, and every other value falls to B. Related code in this class is moving off older enums toward data-class ones, such as clDati.E_SINGOLO_SERVIZIO, and to fully qualified names such as TERMOLOG.Strumenti.clErrore. So I am matching on Archivi.Elementi.Comune.E_ID_REGIONE here too, to agree with how the region is probably identified everywhere else. I could keep the old enum and convert the value, but that leaves two region vocabularies side by side.

The mapping is not one to one. Lombardia A and B become the single Lombardia value. The old PAtrente becomes Trentino_Alto_Adige, which probably also covers the Bolzano side that the old case may not have matched, so that should be checked. A test should feed each listed region and expect E, and feed a region such as Sicilia and expect B. I still need to confirm that p_idRegione really holds E_ID_REGIONE values at every caller.